The settings-save routine and the password padding routine are hard to read and maintain because their local variables have meaningless names like num, num2, num3, text, array and array2. In Savesetting_all it is not obvious which result code belongs to the data check, the password-duplicate check or the comma check. In PASSWORD it is not obvious which character table goes with which access level. Please give these locals names that say what they hold. Behaviour must stay exactly the same: the same messages for the same conditions, and the same padded strings for every level.

Savesetting_all runs three validations in order. It calls Checkdata, and only if that returns 0 does it call Checkpass. Only if that also returns 0 does it call Checkstring, and Savedata runs when all three return 0. Each nonzero code picks a specific warning, such as 1 for the year setting, 10 for a duplicated administrator and viewer password, or 1111 for commas in the school name and all passwords. The results sit in num, num2 and num3. Reading any branch means scrolling back to find which call produced that number. That matters most where the codes overlap: 1, 10 and 111 mean different things depending on whether they came from Checkpass or Checkstring.

I'm renaming the three locals to data_check, pass_check and string_check, after the method each one holds. I'm keeping them as ints and leaving the if-chains as they are. Turning the codes into an enum or a lookup table from code to message would read better. But the codes come from the three check methods, so that would mean changing those methods too. It would also add the risk of changing which message appears. This task is about readability with no change in behaviour, so a straight rename is the right scope. The message strings, the titles, the buttons and the icons all stay as they are.

PASSWORD copies planepass and appends one character per loop pass from a table chosen by level, until the string length reaches 24. The counter num holds the current length and num2 is the table index. The four tables are named array, array2, array3 and array4. That naming hides a trap. array serves level 3, array2 level 2, array3 level 1 and array4 level 0, so the suffixes run against the levels. I'm naming the tables pad3, pad2, pad1 and pad0 so each name matches the level value that selects it. The string becomes pass, the length becomes len and the index becomes idx. The table contents and their order stay the same. I'm not touching the literals, because any change there would change the output.

I need to watch the mapping when I rename. If I swap pad1 and pad2, the code still compiles but produces different strings for those levels. I'll check each branch against the level it tests. The loop condition stays len < 24, and len is still refreshed from pass.Length after each append. Each table has 25 entries, and at most 24 get appended to an empty input, so idx stays in range as before. An input already 24 or more characters long comes back unchanged, as it does now.

Nothing outside the method bodies changes. The signatures of Savesetting_all and PASSWORD stay the same, and so do the calls to Checkdata, Checkpass, Checkstring and Savedata. Callers should therefore be unaffected. Still, a quick search for other uses of these names in the file costs little, in case a field happens to share one.

A test should fix the output of PASSWORD for each level from 0 to 3. It should cover an empty input, a short input and an input of 24 characters or more, and compare the result with what the current code gives. For Savesetting_all, the test should feed each check a representative code and assert that the same message text appears, and that Savedata runs only when all three checks return 0.